When the unsold-orders dialog opens for a customer, its total should count the credit vouchers in force on the login date. Today that count is wrong, so the dialog understates the customer's available amount. The vouchers to count are those approved at the login location whose BeginDate–EndDate range includes the login date, with both ends included.

The query for the voucher total sums Amount from BVT_RecCreditDetail joined to BVT_RecCreditSheet. It filters on customer, StatusID = 1, SheetLocID and the date range. The trouble is that ClientSys.User.Date is pasted into the SQL bare. A date value dropped in without quotes reads to the database as arithmetic or a bad token, not as a date, so the range test against BeginDate/EndDate goes wrong and the voucher amount is left out. The creditamountsql query beside it is untouched and probably still needs a look.

The smallest fix matching the rest of this string-built query is to quote the date on both sides of the comparison. A parameterised query would be cleaner, but da.GetFieldValue takes plain SQL here. A test should seed a voucher valid from yesterday to tomorrow with amount 100, plus an XD amount of 400. It should then check that the dialog's txt_Amounts shows 500 for that customer.